The patient lost-equipment view adapter can't be used through its interface, IvwPatientLostEquipmentDataAdapter. Its public Fill, FillPage, GetRecordCount and Filter members are not tied to that interface. Code that takes the interface, such as services, tests with fake adapters, or shared paging helpers, can't rely on this class, and the build may reject it. The sibling view adapters (states, stages, suburbs) need the same fix. The goal is for every public data operation on the adapter to be reachable through the interface, with no change to how filling, paging, counting or filtering behave.

The adapter exposes several public operations today:
- two overloads of Fill: one takes a typed vwPatientLostEquipmentDataSet plus dCurrentDate, the other takes only the dataset and reuses the stored date;
- three overloads of FillPage: typed dataset with date, plain DataSet, and typed dataset without date;
- GetRecordCount(dCurrentDate);
- the Filter property.

None of these members carries an Implements clause. In VB a member only satisfies an interface when it names the interface member explicitly. A method that merely matches by name and signature doesn't count. So if the class declares IvwPatientLostEquipmentDataAdapter, the compiler reports every interface member as unimplemented. If the class doesn't declare it, callers can't treat the adapter as that interface at all. I still need to check the class header and the interface file to see which case applies. Either way the cause is the same: the explicit mapping is missing.

I'll add Implements IvwPatientLostEquipmentDataAdapter.<member> to each existing public member. The alternative the code itself suggests would be a thin wrapper class, or separate private implementations that forward to the public methods. That would double the surface and split the documentation. It also wouldn't help subclasses that override these Overridable members. If the Overridable public methods carry the Implements clause themselves, an override in a derived adapter is still reached when someone calls through the interface, because the interface slot points at the virtual method. The other adapters touched in the same pass (vwStatesDataAdapter, vwStageDataAdapter, vwcSuburbsDataAdapter) use this same pattern, so the family stays uniform.

Overloads need care. Two Fill methods and three FillPage methods all map to the single names IvwPatientLostEquipmentDataAdapter.Fill and .FillPage. VB resolves each clause by signature, so the interface must declare every overload with exactly the same parameter types: Date rather than a string for the date, Integer for startRow and maxRows, and System.Data.DataSet versus the typed dataset. I need to confirm those declarations exist and match; otherwise the clause won't bind. Filter must be declared in the interface as a read/write String property, because the class implements both Get and Set.

Behaviour should not change, since only the declarations gain clauses. The quirks stay as they are:
- The typed Fill and FillPage without a date still parse fillDataParameters(0) back with Date.Parse under the current culture.
- What happens when fillDataParameters is Nothing is decided by each method's Else branch, which I'm not touching.
- The plain-DataSet FillPage still CType-casts its argument and creates a new typed dataset when the result is Nothing.

I won't rework any of that here; it's separate from exposing the interface.

Beyond the interface declaration, I should check whether the interface lists members that this class doesn't expose publicly yet, such as a Transaction property. Any such member would also need mapping, or removing from the interface. The other three adapters get the equivalent clauses so the whole set compiles against their interfaces. I also need to find any callers that cast to the concrete class only because the interface wasn't usable. Those can be switched later, but they don't have to change now.

A test should assign an adapter instance to an IvwPatientLostEquipmentDataAdapter variable and call every overload of Fill and FillPage, plus GetRecordCount and both sides of Filter. It should assert that the results and dataset contents match direct calls on the concrete class. A second check should use a subclass that overrides one of these methods and confirm that the interface call reaches the override. Compiling the project is itself the check that every interface member is mapped.